Getting and setting Gmail automatic replies (vacation settings) currently queue at the Highest operation priority. That is higher than an interactive, user-triggered request needs. These requests should run at a foreground, user-facing priority so the scheduling tiers stay meaningful.

Both automatic-reply methods in this Gdata settings class pass Commands.OperationPriority.Highest to RunRequest. The getter calls settingsService.RetrieveVacation with the credential's AuthenticationId. The setter passes the AutomaticRepliesSetError message. Both are triggered when the user opens or saves the automatic replies dialog. That makes them foreground work, not the top tier. Highest should probably stay reserved for whatever truly has to jump the queue. The enum apparently now has a Foreground value, which is the fitting tier for this. Other protocol implementations of the same feature probably need the same adjustment so behaviour stays consistent, and I should check that.

The fix only swaps the priority argument. The action bodies, the completion callbacks (completed with settings for the get, plain completed for the set) and the error resources stay as they are. I am not changing CreateRequestCommand. A test should assert that both get and set enqueue their command with OperationPriority.Foreground and still report the right error message on failure.